When a patient card read fails, the reader gives no feedback, so staff cannot tell why it failed. The card read also seems to pass its values to the patient lookup in the wrong order. The wanted outcome is that any explanatory message from the read is shown to the user, and that the patient lookup receives the correct patient ID and card number.

The current code calls IckreadUtil.ICK_Read("1", …) with out variables named brxx0000, kfeed, ickc and kh. When the call returns false it returns without saying anything. On success it converts ickc to a long for GetBrxxByid and passes brxx0000 as the second argument, and it shows kh in txtKh. Those names don't look like they match what the reader hands back in those positions. Probably the out order is card number, card type, patient ID, then a message. In that case GetBrxxByid already gets the patient ID and card number from the right slots, but txtKh shows the fourth slot rather than the card number, and any failure text is thrown away. I'd still confirm ICK_Read's signature before relying on that.

I'll rename the outs to kh, kplx, brid00 and message in that order. On success, txtKh still shows kh, and GetBrxxByid gets Convert.ToInt64(brid00) and kh. On failure, message goes into an informational MessageBox captioned "病人读卡", but only if it is non-empty, so a cancelled read stays silent. Convert.ToInt64 can still throw on a bad ID, and the existing catch handles that. A test should check that a failed read with a message shows it, one without a message shows nothing, and a good read looks up the patient by brid00 with kh.